The order manager has several faults. The process cannot exit because the order-monitoring thread keeps it alive. SetOrderStatus fails on a manager built without the web service. When it does reach the web service, it reports the status for whatever order the send loop last handled, not the order passed in. Concurrent callers can overwrite each other's current order. A modified order with a new pick point never saves that pick point. One order with no matching laboratory stops all further sending. Each of these should be fixed.

The constructor starts thSend on MonitorizarPedidos as a foreground thread. Its own comment notes that nothing sets bThread to false, so the loop never ends, and a foreground thread running forever keeps the host process from exiting. Marking the thread as background lets the process end normally while leaving the loop itself untouched. I also need to update the comment so it stops calling it a foreground thread.

SetOrderStatus has two problems. It calls ows.changeOrderStatus unconditionally, but only the FTP-enabled constructor sets ows, so on an instance from the database-only constructor it throws. It also passes myOrderToSend.DealerOrderNumber. That field is only assigned inside the send loop, so it is either null or the last order the loop picked up, which is unrelated to the order the caller is changing. The right key is pOrder.DealerOrderNumber. On the database-only instance the method should simply update the database and skip the web call when ows is null. The summary on that constructor has to say this instead of warning that SetOrderStatus cannot be used.

AddNewOrder, ModifyOrder and SetOrderStatus all assign the shared field myOrder and then call helpers that read it. If two callers overlap, one caller's helper can run against the other's order. A private lock object held around the assignment and the helper call serializes these entry points. I considered passing the order through as a parameter instead, but the helpers all read myOrder, so that would be a much larger rewrite. I keep the web service call outside the lock because it only needs pOrder, and a slow network call should not block other callers. The send loop also touches myOrder. Whether it needs the same lock still needs a look.

At the point where a non-null PickPoint is saved, the code always calls UpdatePickPoint. An order whose pick point has not been stored yet, with PickPointID of 0, then has nothing to update, and the pick point is silently lost. Branching on PickPointID so that 0 goes to InsertPickPoint and anything else goes to UpdatePickPoint covers both cases. I should check that InsertPickPoint sets the id back on the order, so that a later modification takes the update path.

In the send loop, getOrderLabFTPData can return null, and the following lines dereference it. Nothing catches that there, so one order with an unknown DealerID ends the monitor thread for good. Skipping that order with continue keeps the loop going. The skipped order is probably picked up again on every pass, which is acceptable for now. I replace the comment about the thread dying with one that says the order is skipped.

Tests should pin down the following. SetOrderStatus on a database-only instance updates the status without throwing. On an FTP-enabled instance, the web service receives pOrder's DealerOrderNumber. ModifyOrder with a pick point whose id is 0 inserts it, and with a non-zero id updates it. An order with no laboratory does not stop the orders after it from being sent. Concurrent AddNewOrder calls each store their own order.